The static `App.FLAG` is a meaningless name. It is really the signal a page sets before going back so that the main page rebuilds its panorama. Rename it so its purpose is obvious to anyone reading the pages that set it and the main page that reads it, without changing behaviour.

Today `App.FLAG` is a public static bool on the app class that starts false. The banks page sets it true after saving, and so does the location notice's button handler, before each calls GoBack. `MainPage_Loaded` checks it to decide whether to call `load()` again. Otherwise it may navigate to the location notice when USELOC is on and the "warned" setting is empty. It always resets the value to false afterwards. The name says nothing about any of this, so I'm renaming it to `reloadMain`, which describes what setting it requests. I'm keeping the same static bool rather than introducing an event or message, because this is a pure rename.

Every reference has to change together or the build breaks: the declaration in App, the two setters, `MainPage_Loaded` and its comments, and the test setup that resets it to false. Existing tests that reset and start the host should behave identically. I'll search for any other FLAG uses before finishing.